BytesOfString encodes its input as UTF-8. Any character at or above 0x80 therefore becomes several bytes, and binary text held in a string comes back garbled. It should map each character to exactly one byte, so that it correctly reverses StringOfBytes and round-trips binary data byte for byte.

Right now BytesOfString returns an empty array for a null or empty input. Otherwise it calls Encoding.UTF8.GetBytes. That is fine for pure ASCII, but a string holding binary data such as "\u0007\u0080" gives three bytes rather than 07 80, because 0x80 becomes a two-byte UTF-8 sequence. Callers that treat strings as byte containers probably expect the same one-character-per-byte mapping that StringOfBytes uses. I should confirm how StringOfBytes builds its characters.

I'll allocate an array of Str.Length and cast each char to byte. That keeps the low byte of each character, which is exactly the inverse of a byte-to-char widening. I'm not switching to a Latin-1 Encoding object: its behaviour for characters above 0xFF could be replacement rather than truncation, and a plain loop states the intent directly. The null/empty early return stays. A test should pin that "\u0007\u0080" yields 07 80, that output length equals string length, and that every value 0–255 round-trips through StringOfBytes.